The sweep results panel's mediator imports the ALDAREX namespace wholesale. That no longer fits the rest of the UI code, which now takes its supporting types from ZMG. Sibling mediators such as the scene info, famous-general info and daily checkpoint panels are moving off the blanket ALDAREX import, and this file should match them. It should reach ALDAREX's game data, level checks and face-opening helpers explicitly, so it compiles cleanly next to ZMG with no ambiguous names. The sweep playback, extra-reward display, "again" button and re-sweep request must behave exactly as before.

Today SceneSweepFaceMdt opens with `using ALDAREX;`, and every reference to shared game state is unqualified. That covers GameDataMgr.levelData for the sweep list, curMapID, enter_surp_cound and CanMingJianClick. It also covers GameDataMgr.playerData, propData, bossData, faceGotoData and quickSweepData, LevelMgr's CanEnterCP_* checks, and FaceCenter.CloseSceneSweepFace. Resolution of those names depends entirely on that blanket import. The other panels in this area are dropping it in favour of `using ZMG;`, and I want this file to follow the same convention.

The cause is a name-resolution concern, not a logic one. If ZMG is imported alongside ALDAREX and both declare types with overlapping simple names, the compiler reports an ambiguous reference. I would probably see that on GameDataMgr, LevelMgr or FaceCenter, though I still need to confirm which names actually collide. So I will replace the ALDAREX import with ZMG and write `ALDAREX.GameDataMgr`, `ALDAREX.LevelMgr` and `ALDAREX.FaceCenter` at each use site.

I considered two alternatives. One keeps both imports and disambiguates only where the compiler complains. That is fragile, because any new type added to either namespace can break the file again. The other adds using-aliases for the three ALDAREX types. That would be shorter, but full qualification is what the sibling mediators use, and it makes the owning namespace obvious at each call. Consistency across these files matters more to me than brevity here.

The edge cases are the names I am not qualifying. CheckPointUnit, PropUnit, FunctionType, MsgLevel, CfgMgr, JSUtil, FloatTextMgr, BehaviourUtil, EString, Sce_sweep_reward, ResChapterFinishData and IZUpdate all stay unqualified. Each of these must resolve through ZMG, UI, CEvent or the global namespace once ALDAREX is gone. I still need to check each one rather than assume it. A method-group argument also needs care: `ALDAREX.GameDataMgr.bossData.OpenBossTipPanel` is passed to BehaviourUtil.DelayCall, so it must still bind to the same delegate type. The lambda in the HunDunZhiMen branch resets CanMingJianClick to true after 1 second. It must point at the same static levelData so the one-second lockout still releases.

Behaviour should not move at all. Play still compares _index against SweepDataList.Count and shows the extra reward once every row is displayed. The Fuben branch still clamps Tili divided by action between 1 and 10. The elite branch still caps num at 3 by surpEnterCount. enter_surp_cound is still decremented locally and floored at 0 before ReqChapterSweep is sent with curMapID. The extra-reward count is still each swipedropcount entry multiplied by SweepDataList.Count. Beyond this file, the other mediators need the same treatment, and so do the files not yet touched, so the whole UI layer builds with ZMG imported.

For verification, the key check is a clean build with no ambiguous-reference errors. Beyond that, the sweep flow needs a test. Opening the sweep panel after a sweep should list one row per SweepDataList entry, then the multiplied extra rewards. Tapping during playback should reveal the remaining rows, and tapping again afterwards should do nothing. The again button should be hidden during quick sweep. In the chaos-gate case it should be enabled only while entries remain. Closing should go through FaceCenter as before, and a re-sweep should still send the same request.